Filtering equipment classes by style category only works when a single style ID is passed. Callers pass StyleCatalog as a comma-separated list, such as several style IDs at once. Today the whole string is compared against StyleID as one value, so a multi-style request returns nothing. Every query in this service that filters by StyleCatalog should treat a comma-separated value as a set of style IDs and return classes that match any of them. Separately, the leaf-class query returns no rows when any class has a null ParentID, and it should return the true leaf classes.

Each StyleCatalog filter writes "StyleID IN(@StyleCatalog)" and binds a single VarChar(20) parameter to the full string. A parameter is one scalar value, so "A,B" becomes the literal 'A,B' rather than two list items. It also gets cut by the 20-character length, which bites as soon as a few IDs are joined. The same pattern shows up in the plain class list, in a query built elsewhere in the file as a verbatim string containing "in(@StyleCatalog)", and in the leaf-class query.

I'll split the input on commas and bind one parameter per entry, named @StyleCatalog0, @StyleCatalog1 and so on, each trimmed and typed VarChar(20). That keeps the values parameterized instead of concatenating raw text into the SQL. A table-valued parameter or a server-side split function would also work, but both need schema changes, and this fix stays inside the file. I'll put the loop in one private static helper that adds the parameters to the ParameterList and returns the placeholder list, so all three call sites share it. For the verbatim query I'll run a Replace on "in(@StyleCatalog)". That match is exact and case-sensitive, so I need to check that both SQL branches above it really use that spelling. Empty entries such as a trailing comma become empty-string parameters, which is harmless. Guarding null in the helper costs nothing.

The leaf query uses "ID not in (select ParentID ...)". When any ParentID is NULL, NOT IN gives no true result, so no rows come back. Adding "where ParentID is not null" to the subquery fixes that. Tests should check a single style, several styles with spaces around the commas, a top-level class with a null ParentID appearing in the leaf list, and the replaced query getting its parameters.